The settings round-trip test checks that the last-used filament profiles list survives a save and reload. It never checks the printer API key, which users need to reach their printer. The test should confirm that the API key persists instead.

The test loads `Settings`, sets `PrinterHost` to "127.0.0.1:8080", turns `ShowGrid` off and fills `LastFilamentProfiles` with "Prusament PLA". It then saves and checks that settings.json exists under `SceneStore.Root`. Finally it reloads and compares each field, and checks that `PrinterStorage` still reads "usb". The filament list is probably not where persistence matters most now. The printer API key is a credential the user types once. If it silently failed to round-trip, every printer call would break until it was entered again. So the check that matters is the key. I still need to look at whether anything else in the project reads the filament profiles list.

I will swap the profile assignment and assertion for `PrinterApiKey` set to "kluc", then assert it comes back equal after reload. This is a plain string comparison rather than a collection comparison. The host, grid and storage checks stay as they are, so the test still covers a string, a bool and an untouched default. The `PrinterStorage` assertion keeps pinning that a field I never set reloads with its default of "usb".